In MatchingMenu's matching animation code, each loop that starts UI tweeners copies the array element into a throwaway local (tweener or frame) and then calls PlayForward or PlayReverse on it. This happens for the vs mark, the vs effect, both party frame sets, and the UI camera. The extra locals add noise without adding meaning. The loops should read as simply as possible, with exactly the same behaviour.

Right now the coroutine that shows the matchup gets the UITweener components on vsMark and vsFx. It also walks partyFrame1 and partyFrame2. Every loop assigns the element to a local and then plays it forward. The later sequence does the same with vsMark's tweeners in reverse and uiCamera's tweeners forward. None of those locals is used more than once. They just spell out the element before one call. I'll index the array directly instead: tweeners[i].PlayForward(), tweeners[i].PlayReverse(), and frames[i].tweener.PlayForward(). Each body then becomes a single statement.

A foreach would also work. I'll keep the indexed for loops, though, because the surrounding code already uses them, and it keeps the change minimal. There's no behavioural change. The arrays are still fetched once per loop. The same methods run in the same order, and the WaitForSeconds(1) and time-based waits after the loops are untouched. Null handling doesn't change either: a null frame or tweener would throw at the same call as before. No other code refers to these loop-local names, so nothing else needs editing. A check only needs to confirm that the vs animation and the camera transition still play exactly as before.